Saved RunSQL step settings for run timing (m_Runtime) and database type (m_DBType) are read back as their enum types. If those types are ever renamed or moved, loading saved jobs quietly falls back to "before job" and ODBC. Saved choices should survive such changes.

Today the serialization constructor asks `info.GetValue` for m_Runtime and m_DBType as `RunSQLCRObjectIcon.RunSQLRuntimes` and `RunSQLDBTypes`. Any failure is caught, and the field is set to `BeforeJob` or `Odbc`. So a type rename or move drops the user's setting with no error. I want to ask for `GetType(Integer)` instead, so the read depends only on the underlying number. The numbers themselves must stay stable. The TDML, FTP, Exec, DataBeacon and MSSQL BULK readers get the same treatment, so every step loads its enum fields the same way.

This file assigns without `CType` and relies on implicit conversion from Integer to the enum. That already worked for the enum-typed read, and it should still work. The missing-key fallbacks stay as they are. An integer with no matching enum member is accepted without a check.

I still need to check what `GetObjectData` writes. I also need to check whether the formatter can convert an already-stored enum value to Integer. A test should round-trip each `RunSQLRuntimes` and `RunSQLDBTypes` value, load data saved by the current code, and confirm the defaults when the keys are absent.